The system-preparation step of every workflow does nothing useful today. It only reports that the DALI communication layer is missing, so no run can move past its first step. It should set up the communication the later steps use to reach the interface, matched to the interface kind the run is configured for.

PrepareSystemActivity.Execute currently returns Lacks("the DALI communication layer"), and every workflow passes through it. The later steps need a communication manager in Storage, set to the run's CommunicationType. StopActivity, for example, reaches the interface through Storage.CommunicationManager.GetCommunicationHandler(Storage.CommunicationType) to disconnect it. So this step has to set Storage.CommunicationManager with CurrentCommType equal to Storage.CommunicationType. It should also set Storage.CurrentStep to Step.PrepareSystem and return a SuccessPurpose.

The command line arrives with no manager, while the desktop program brings its own. So I create a CommunicationManager only when the storage holds none, and never replace an existing one. I set CurrentCommType in both cases. The doc comment no longer fits: it talks about checking settings and files, so I rewrite it to describe this job. The new usings are ActivitiesInterface, CommLayer and WorkflowDataHandler, plus the storage namespace already used. Tests should cover two cases. First, a null manager gets created with the right comm type. Second, an existing manager stays the same instance and only its CurrentCommType is updated. Both cases should return success with the step set.